A contact's page (Person) has an E-mails tab, but it never lists anything. E-mails filed to a particular contact can only be found by opening the account page and scanning the whole customer's list. The contact's page should list exactly the e-mails filed against that contact, and no e-mails filed against other contacts of the same account. This holds no matter how many e-mails have been filed. Double-clicking a row header should open the e-mail, the same way it does on the account page.

Person's constructor loads interactions, tasks, calendar and attachments, but nothing fills dataViewEmails. The account page already has a static SearchEmails helper that OrderDetail shares. It filters rows by orderID when one is above 0 and by customer ID otherwise. I'll add an optional trailing contactID. When it is above 0, the helper matches the row's "Customer Contacts ID" in place of the order and customer checks. Because the parameter is optional, the existing calls from CompanyPage and OrderDetail keep their current behaviour. A separate search in Person would duplicate the category and column filling that the helper already does. For the same reason, LoadEmail becomes a static overload that Person can call, and EmptyDirectory has to become static because that overload uses it. Person then calls SearchEmails with customer 0, order 0 and its m_PeopleID, and gets a row-header double-click handler that mirrors the account page.

Rows with DBNull in "Customer Contacts ID" have to be skipped before the cast to long. This matters most because e-mails filed at account or order level leave that column empty.

The test I want builds one account with two contacts. Contact 2, Cy Ray, is added with the same customer and a different license and user. The test then files two e-mails through the running instance's attach path, each time picking Bo Lee in the AddEmail dialog. Filing twice matters: the concern is that a second filing could land somewhere other than the contact's page. Finally it opens Person on the E-mails tab (index 2) for each contact. It checks that contact 1 lists "Offer 1" and "Offer 2" sorted by subject, and that contact 2 lists nothing. That pins both inclusion and exclusion.